When comparing a pair of documents fails partway, the hidden Word instance started for that pair stays running in the background. Each failed comparison in a batch leaves one more invisible Word process that holds memory and possibly file locks. After an error, that Word instance should be shut down before the user is asked whether to continue.

For each FileComparison, the loop body creates a new Word.Application partway through the try block, sets Visible to false, and goes on from there. That variable is declared inside the try, so the catch block can't reach it. When anything throws after the instance exists, the catch only sets errorwascatch and asks the user whether to continue. Nothing closes the instance, so it probably lingers as an orphaned process.

I'll declare wordapp as null just before the try and assign it where it is created now. In the catch, if it isn't null, I'll call Quit(false, missing, missing) so nothing is saved. That call goes inside its own empty try/catch, because Word may already be in a bad state, and a second exception must not hide the original message or break the loop. If the failure happens before Word is created, wordapp stays null and nothing is done. I'm leaving the success path alone. A test should force an error after Word starts and check that no Word process is left running.